The test helpers for driving the setup wizard are copied across several test files. Two files each carry their own slider-moving helper, and one of these calls the handler directly instead of raising the Scroll event. Two files each carry their own source-folder lookup and open-forms enumerator, and there is a separate timer-based message-box answerer as well. The wizard test helper should be the single place that moves sliders the way a user does and answers message boxes, falling back to OK when the chosen button is missing, so the tests stay consistent and easy to maintain.

The wizard helper already answers message boxes with a stored m_Answer and records the label texts in Messages. Its loop only clicks a button whose DialogResult matches exactly, though. A box that has only OK, such as an informational box that appears after an Apply answered Yes, never gets clicked by it. That gap is probably why the advanced setup tests keep their own Replies class, whose rule is "the given button, else OK". I'll collect the buttons into a list and click the match or, failing that, the OK button. This is the same rule Replies uses. After that, Apply and the network-setup test can use Messages.Clear, Answer and Click, and Replies can go. The Answer doc comment should say that OK is the fallback. One edge case remains: a box with neither the requested button nor OK would throw a null reference. That is acceptable, because the message boxes the tests hit are probably expected to have OK or the asked-for button.

Next, sliders. The video tests' Scroll invokes TrackBar.OnScroll through reflection and then pumps. The picture tests' Slide calls the named _Scroll handler directly, so it skips whatever else is wired to the event. I'll add one Slide(trackBar, value) method on the wizard helper that sets Value, raises OnScroll through reflection, and pumps for 50. Both files then call wizard.Slide.

Finally, SourceFolder and OpenForms get duplicated into other files only because they are private. I'll make them internal static so the update-server fixture can call ProgramFiles.SourceFolder and the learning-box replier can call Wizard.OpenForms. The existing slider and Apply assertions should still pass, and they pin down the new behaviour: sliding changes the simulated box values, and Apply's message list includes the boxes that only had OK.